The tabbed shop needs to show an unseen-content badge on each tab, but the indicators value cannot say whether a given shop tab, or the featured page, has anything unseen. Tab badges should light up from the shop's unseen content. That way users can tell which shop sections have something new.

Right now the indicators value only answers HasUnseen, and only for "Marketplace" when UnseenMyMarketplaceListings is above zero. The tabbed shop screen wants to ask by point id: for tabs on the featured page it passes IndicatorPointIdentifier.SHOP_FEATURED_PAGE_ID, otherwise the tab's own TabId. It treats a null answer as "no badge to show". So I need a lookup that returns a nullable bool. It maps "featured" to ShopUnseenContent's Store flag and the feature ids "concepts", "sales", "grabs", "collections", "saves" and "furniture" to their matching flags. Any other id returns null.

I'm using a switch expression instead of extending HasUnseen. The caller has to tell "no such point" apart from "point with nothing unseen", and a plain bool can't do that. ShopUnseenContent may itself be null, so the null-conditional gives null rather than throwing. The screen now holds the value as a nullable and reads it through .Value. A test should check that each id maps to its flag, that an unknown id returns null, and that a missing ShopUnseenContent returns null.